Replaying a finished match's result from the schedule should show the match result screen with only its match bar, not leftover clip panels. This has to hold every time, including a second replay in the same session. Today nothing checks this, so clip panels left over from an earlier replay could go unnoticed.

I want a test in MatchTests that pins down the replay path for a finished match. The existing helpers let me sign in, start a match with KickOff, move the server clock with game.Server.Clock, and wait until m.iResult equals Defines.E_RESULT.RESULT. After that, opening the schedule result through SCHEDULE plus NEXT_MATCH and tapping btnReplay should lead to SRoot/SMatch/ScheduleResult. Showing that node should list MatchBar and nothing with "Clip" in it. I push the clock an hour past m.iTime so the result is surely settled, and I allow 10 for the wait.

The case most likely to fail is a repeat. The first replay may clean up fine, but a second replay in the same session could find clip panels that were left switched on. So I loop twice and check both conditions each time. I check the screen's visible output rather than inner flags, because that is what a user sees. I expect this change to touch only the test file.